The bearer-token authentication filter turns away clients that send "bearer" or "BEARER" instead of "Bearer". When it does reject a request with 401, its WWW-Authenticate challenge advertises the Basic scheme. Clients need a correct Bearer challenge and scheme matching that ignores case, as HTTP expects.

Right now the filter compares `authorization.Scheme` to "Bearer" with the ordinary `!=` operator, which is an ordinal, case-sensitive comparison. A header such as "bearer abc…" then falls into the "Invalid Authorization Schema" error even though HTTP treats auth scheme names as case-insensitive. Separately, the challenge code adds `new AuthenticationHeaderValue("Basic", "realm=localhost")` to unauthorized responses. That tells clients to retry with Basic credentials, which this filter never accepts.

I'll switch the check to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. I prefer that to lowercasing the scheme, since it avoids culture issues and extra allocation. A null scheme still fails the check and gets the same error message. The challenge becomes "Bearer" with the same realm parameter. Tests should confirm that lowercase and uppercase schemes get past the scheme check, that "Basic" is still rejected, and that a 401 response carries a Bearer challenge.